The scenery built for the practice run's areas is wrong in two places. Ladders get the same collider as fences, lying across the road, when a ladder should stand upright. The stadium cheer trigger, placed in the seventh area (index 6), has an audio source with no clip, so the cheer has nothing to play. This matters because the scenery checks in a practice run (the J34 work) need these objects to behave as in the game. The helpers that build the scenery also have generic names, which can clash with helpers in the other parts of the scene builder.

Each area gets six pairs of scenery items. One is a breakable object picked from SceneryKinds, and one is a loose prop. At index 6 the area also gets a StadiumCheer trigger with a BoxCollider, an AudioSource and PumaStadiumCheer. The breakable builder treats WOODEN_FENCE, METAL_FENCE and LADDER the same way. It gives all three a CapsuleCollider along the x axis (direction 0), height 4, radius 0.6, centred at y 1.5, and hands that collider to FractureAI as its capsule. That suits a fence lying across the road. A ladder, though, ends up as a low sideways capsule and not a standing one. The cheer's AudioSource has its clip left empty even though it is passed to PumaStadiumCheer as stadiumAudioSource. Whatever that script does with the clip probably either does nothing or fails.

For the ladder, I am keeping it inside the fence branch because it shares the capsule path and the FractureAI wiring. I only switch the axis, height and centre on a ladder flag: direction 1, height 6, centre at y 3, radius unchanged. A separate branch would repeat the colliderType and _thisCapsuleCollider assignments for no gain. With height 6 and centre 3, the capsule rests on the ground and goes straight up. Fences keep their current values.

For the cheer, I give the AudioSource a clip named "StadiumCheer" with a length of 5 seconds, set before the source is handed to PumaStadiumCheer. Anything in that script that reads the clip or its length then has real values. I still need to check how PumaStadiumCheer uses the clip, in case it needs more than a name and a length.

Scenes is a partial class spread over several files, so its static helpers all share one scope. Names like Breakable and Prop are too general for that. The people part is moving to prefixed names in the same way (PeopleWomen, PersonPrefab), so I am renaming these to SceneryBreakable and SceneryProp and updating the two calls in the area loop. I still need to check for other callers elsewhere in the project.

Tests should check three things. A spawned ladder's capsule stands on the y axis with its base at ground level. Fences keep their horizontal capsule. In area 6, the cheer's source has a clip once the goat crosses the trigger, and no exceptions occur.